The TSG-in-HL calculation relies on bare literals: an index 0 into the feedback calculation curves, a 12 dB decrement and a -10 floor. These magic numbers are hard to read and easy to let drift. They should become named values, and the output must stay exactly the same.

Right now the HL branch of the TSG computation subtracts FeedbackCalibrationDefaults.FeedbackCalculationCurve[0] from tempCurve. It then builds a flat TsgCurve DomainCurve at 12 over the assigned frequencies, subtracts that, and clamps with ApplyMinLimit(-10) before storing TsgOutputCurveInHL. The comment explains the arithmetic, but the numbers are inline. If the same index, decrement or floor shows up elsewhere in the class, they can silently diverge. I'll name them FEEDBACK_CALC_INDEX, TSG_DECREMENT and INTENSITY_MIN.

These constants have to be declared in the class with values 0, 12 and -10. I still need to check whether any of those names already exist there with other meanings. INTENSITY_MIN in particular sounds generic and might be used by other clamps. A test should pin down the comment's example: an input of 80 against a calibration of 50 yields 18. It should also check that very low values clamp to -10, so the behavior matches the current code exactly.